The remote-control programming screen misbehaves in several ways. Closing it while it waits for the programmer or the remote leaves the detection running, and its completion handlers still act on the closed view. A MULTI remote with three free buttons refuses three accesses. A SIMPLY modification that only removes accesses opens an empty choice panel instead of finishing. A reposición raises the key's counter and reprograms the remote once per access. At the last reposición, cancelling still programs the remote. Re-enabling the choices makes already used buttons selectable. Each of these should behave correctly.

Detection runs in two loops, one in BuscarManager and one in EsperarMando, that poll once a second and end only when a programmer or a remote answers. The code states this plainly: there is no cancellation. If the user closes the form, the worker keeps polling, and when a device finally turns up, ManagerEncontrado or MandoEncontrado writes to labels and opens panels on a form that no longer exists. I want a volatile flag that OnFormClosed sets. Both loop conditions check it, and both completion handlers return early when it is set. A flag is enough here. Making the workers support cancellation would mean changing how they are set up, and checking the flag each second is just as prompt.

The MULTI capacity checks count free buttons across all of estados.Length. Only the first four buttons (MULTI433) or three buttons (other types) have combo boxes, so the extra entries inflate the count. The check is also strictly greater, so three free buttons accept only two accesses. SIMPLY already allows equal counts. I will limit the loop to four or three buttons depending on tipoMando and use >= in all three places: modification, reposición and new remote. An edge case is a GetEstadoMulti array shorter than four. I will assume it never is, but I should confirm what that function returns.

The SIMPLY modification has a separate problem. When nothing is left to add, accesos.Count <= posOcupadas is still true, so the code opens a panel with nothing to choose. The MULTI branch already treats an empty programar as finished. For SIMPLY, an empty accesos should show MandoProgramadoCorrectamente and close the form in the same way.

In both reposición paths, AumentarRepoLlave and ProgramarMando sit inside the foreach over accesses. The counter therefore rises once per access, and the remote is written with a partly filled accesosProgramados, again and again. The fix is to fill every button first, then raise the counter once and program once. In the SIMPLY path, the 14 warning and the 15 confirmation move out of the loop with them. The 15 branch also has a bug: when the user confirms, ProgramarMando runs, and then it runs a second time unconditionally, even after a cancel. The unconditional call should become the else branch of the 15 check, so that cancel really skips programming.

ActivarComboBox undoes DesactivarComboBoxVacios by enabling every combo box, including those for buttons the remote already uses. I will keep a copy of the button states, taken whenever DeshabilitarComboboxMULTI or DeshabilitarComboboxSIMPLY runs, and reapply it at the end of ActivarComboBox through DeshabilitarComboboxMULTI. I still need to check that this function handles the SIMPLY panel's combo boxes correctly, since both paths call ActivarComboBox. The copy uses CopyTo into an array of eight, which throws if the states array is ever longer than that, so the length of GetEstadoMulti's result needs a look.

Tests should cover the following. Closing the form during detection leaves no handler touching it. A MULTI433 with three free buttons takes three accesses, and a MULTI2018_433 is judged on its three buttons only. A SIMPLY edit that only removes accesses finishes without a panel. A reposición with several accesses raises the counter once and programs once. Cancelling at the 15 confirmation programs nothing. Changing a choice after all boxes were filled keeps used buttons disabled.